The angle between two connected lines is sometimes wrong or not produced at all. When the second line's start only nearly touches the shared point rather than landing exactly on it, the code picks the wrong far end and measures against a zero-length leg. Separately, some real angles are skipped, for example two legs pointing in opposite directions, while a degenerate zero-length leg can still reach the division. Users drawing and measuring connected lines need the reported angle to match what they see, including near-touching joints and straight or opposite lines.

Both `CalculateAngle` and the second angle routine further down find the shared point with `MountPoint`. They then take the far end of each line as whichever end is not `Equals` to that point. For `l2`, exact integer equality fails whenever the joint is only approximately shared. In that case the code takes `l2`'s start as the far end even though it sits at the mount, so the vector (b, b1) shrinks to zero or nearly zero. I want `l2`'s far end chosen with the class's `IsInMount` check instead. It probably compares with some tolerance, which I still need to confirm. `p1` keeps the exact `Equals` test here, and that inconsistency still needs a look. I am also adjusting the doc comment to say "away from" the mount point rather than "not equal to" it.

The second routine guards the division with `(a+b) * (a1+b1) != 0`, and that test does not fit what it protects. The denominator is the product of the two vector lengths. The sum test is zero whenever the two vectors cancel in one component, so a straight line at 180 degrees, or a case like a = -b, is wrongly skipped. The test can also be non-zero while one vector has zero length, so the division still runs and gives NaN. I am changing the guard to check the exact product of `Math.Sqrt` magnitudes that the division uses, so a zero-length leg is refused and every real angle gets through. The existing clamp for `angle >= 1` stays in place for rounding.

Tests should cover these cases. A joint where `l2`'s start is near but not exactly at the mount point should give the correct angle. Two collinear lines meeting end to end should give 180, and perpendicular lines should give 90. A zero-length line must not produce NaN. It is also worth checking the case where the lines do not meet and the mount point is (0,0).